The over-the-air update check has gaps when something goes wrong. If the background check fails with an error, or the server sends no update description file, the result callbacks never run. Listeners wait forever instead of hearing "no update". A failed download is still treated as finished. The response from the update server is also never released. Failures should be logged, and subscribers should get one clear "no result" notification. A failed download must not look complete.

At present `background_backgroundWorker_WorkerCompleted` goes straight to `IsFindNewVersion`. It never looks at `e.Error`, so an exception thrown inside the worker is quietly taken as "no new version". The branch that logs "no XAML file" only writes the log and then falls through, so the check never finishes cleanly for whoever is waiting. `OnDownloadComplete` only tests `e.Cancelled == false`. A download that failed with an error still sets the progress to 100 and marks `mIsCompelete`. The `WebResponse` taken in the worker is never disposed, which probably keeps a connection open.

I'll handle the error case at the top of the completion handler. It should write to Debug and to the file log, raise `CheckForUpdateEvent(null)`, and then clear `ServerStateChanged`. That follows the "avoid call multiple times" pattern the class already uses. The "no XAML" path gets the same notify, clear and return. A `using` declaration wraps the response right after the null check, so it is released on every exit path, including cancellation. The download handler also requires `e.Error == null` before it reports success. In the main window, the `ServerStateChanged` subscription probably has to move before `Start_OTA`, or a fast result could be missed. Tests should cover three things. A worker that throws must give exactly one null update event and no version prompt. A missing description file must do the same. An errored download must leave `mIsCompelete` false.